When the compiler's solution is merged back into the local one, documents can lose their saved state. A document the user saved while compilation was running may show as unsaved again. Each document should keep the saved flag it has locally, so unsaved-change indicators and save prompts stay correct.

Today ApplyDiff computes the difference between @base and remote and applies it onto local with local.Apply(remoteDiff, false). The diff carries each document's saved flag as it was in the compilation snapshot. So if a document was saved after @base was taken, the remote diff probably carries the older unsaved state, and applying it flips the local document back to unsaved. The remote side is the compiler's work. It should change content, not whether the user has saved.

I considered filtering the saved flag out of the diff. That probably means touching Diff or Apply, which other callers likely depend on. Instead, after applying, I map over the top-level children with UpdateChildren. For each Internal.Document I find the local child with the same Identity and restore its IsSaved via WithIsSaved. A document that exists only in the remote result has no local counterpart and keeps whatever the diff gave it. Non-document children pass through unchanged. The lookup goes through local.Children, so only direct children are covered. I still need to check whether documents can be nested deeper. A test should save a document locally between @base and remote and assert that it is still saved after ApplyDiff, and also that the remote content changes are still applied.